In the Avali skin's body colour submenu, changing the light body colour, whether through the red, green and blue sliders or the preset colour choice, only updates the stored setting. The dark body controls already refresh the skin and resend it over CelesteNet when that is loaded. As a result, other players do not see light body edits until something else triggers a resend, and the local options state may go stale. Light body changes should propagate exactly like dark body changes, so both halves of the body colour stay in sync for everyone.

The body colour submenu builds two groups of controls. Each group has three IntSliders for red, green and blue and an EnumSlider of ColorChoice for the preset. The light body group's Change handlers are single-expression lambdas. They assign a new Color built from LightBodyRGBColor, or they assign LightBodyPreset, and they do nothing more. The dark body group's handlers are block lambdas that assign DarkBodyRGBColor and then call updateOptions(). A comment above the dark group states the difference outright: unlike the light body sliders, dark body changes call updateOptions, which also resends the skin over CelesteNet when it is loaded.

That asymmetry is the bug. Moving a light body slider changes the setting, but nothing tells the rest of the mod. Whatever updateOptions does (probably refreshing derived colour state and then resending the skin) is skipped. The light body change only reaches other clients, and possibly the local rendering, once some unrelated control calls updateOptions.

The fix is to make the light handlers match the dark ones. Each of the four light lambdas becomes a block that keeps its existing assignment and then calls updateOptions(). That covers red, green, blue and the ColorChoice preset. I could pull the shared "assign then update" logic into a helper, or hook updateOptions inside the setters of LightBodyRGBColor and LightBodyPreset. I'd rather not do either here. Putting it in the setters would also fire updateOptions whenever settings load or code assigns the value outside the menu. That could cause resends at odd times, and it would behave differently from the dark path, which calls updateOptions from the handler. Copying the dark pattern exactly keeps the two groups uniform and the change small.

The comment above the dark sliders becomes false once both groups behave the same. I'll reword it to say that light and dark body changes both call updateOptions, which resends the skin over CelesteNet when it is loaded. Nothing else needs to change. The RGBBodyColorItems and PresetBodyColorItems lists still get the same control instances, and the submenu layout stays the same.

There are a few edge cases to think through. Each slider's initial value comes from LightBodyRGBColor when the menu is built, and every handler rebuilds the colour from the current property, so calling updateOptions after the assignment sees the updated value. A slider held down fires a Change for each step, so updateOptions and any CelesteNet resend run once per step. The dark sliders already work this way, so it is accepted behaviour, though the resend cost when dragging quickly may be worth checking. When CelesteNet is not loaded, updateOptions presumably only does the local refresh, which should be harmless. I should check that updateOptions doesn't rebuild or reset this submenu's items in a way that fights the slider currently being edited. The dark controls already survive that, so it is probably fine.

A test should change each light RGB slider and the light preset, then confirm that updateOptions runs once per change. It should also confirm that the skin data sent or applied afterward carries the new light body colour. A matching dark body change should still behave as before.